The yes/no confirmation callbacks across the UI panels test the dialog's answer against a bare literal 1 and sometimes pass 1 directly to mean "yes". Intent should be readable at each site, and every panel should agree with the dialog on what "yes" is.

Right now CallbackConfirmReplay in this statistics panel checks yesNo == 1 to mark flagReplayChosen and unblock the main update. When there is no progress to lose, the panel calls it with 1 as an immediate "yes". The doc comment says the same thing in terms of 1. The same literal appears in PanelMissionResult, PanelMercenaryMarket, PanelItemManager and PanelLoadSave. So the meaning of the dialog's answer is spread over many files as a number. If the dialog's encoding ever changed, these sites would drift apart without any warning.

I'll use the named constant DlgYesNo.RESPONSE_YES everywhere, including the direct calls and the doc comment, rather than changing callbacks to take a bool. Changing the signature would touch the dialog's callback contract, which these int parameters probably feed. The constant presumably equals 1, so behaviour should stay the same; I'll check that its value really is 1. Any non-yes value still takes the else branch. A test should confirm that passing RESPONSE_YES sets the replay flag and any other value re-enables panel input.